Some of the world editor's code uses older or more verbose forms than the rest of the project. The window-closed hooks for the image list and item list windows use anonymous-delegate syntax, and the deferred Ctrl+click path passes an argument that only restates the default. Both should be tidied without changing behaviour, so the code reads consistently and is easier to maintain.

The image list and item list windows are registered through `WindowEventHooks.AddClosed` with a parameterless `delegate { ... }` block. That form converts to any delegate type and quietly ignores its parameters, which hides what the hook actually receives. The callback reads no arguments: it only clears `imageListWindow` or `itemListWindow`, and only if the field still points at the window being closed. A zero-argument lambda says this plainly. It matches how the item list window already passes `() => TaskExtensions.Forget(...)`. It does compile only if `AddClosed` accepts a parameterless delegate, so I need to check its signature, which is probably an `Action`, and adjust it alongside if needed. The identity check must stay as it is so an older window closing never clears a newer one.

In the deferred Ctrl+click path, `ResolveInteractionTarget(world, extendSelection: false)` spells out a value that should already be the default. Before I drop it, I need to confirm that `extendSelection` really defaults to false, or otherwise update the method, so the target is still resolved without extending the selection. Tests should pin down two things. Opening a second list window and then closing the first must leave the field on the second. A deferred Ctrl+click must still pick a single target and not extend the selection.